The span block tooltip crashes with a null reference when no primary block is set. The Duration and Lifetime lines read the primary control directly, while the stage line above them already handles a missing primary block. The tooltip should still render, leaving those values blank.

Right now the tooltip builder fills in Shard Key and Correlation Id from the span. It then appends Duration and Lifetime by reading Parent.PrimaryControl.ProcessTime and Parent.PrimaryControl.LifeTime. Neither read checks for null, and the existing comment says as much, in contrast to the stage lookup above. When the parent has no primary control, building the tooltip throws. The stage line already guards against this through a local `block`. The simplest consistent fix is to read both values through that same local with null-conditional access. When no primary block exists, the interpolation then gives empty values instead of failing. I also want to replace the comment, since it will no longer be accurate.

A sibling tooltip provider has the same pattern with its own `primaryControl` local, and it needs the same change. A test should build a tooltip with no primary control and check that it returns text with empty Duration and Lifetime. A second test should check that the values still appear when a primary block is set.